Sensor parts such as the gyroscope and accelerometer read the wrong body, or nothing, in some cases, particularly when they sit on a robot or inside a multi-part. Their spin, turn and acceleration readouts should follow whatever body actually carries the part while live, so scripts get correct values.

Today the gyroscope-style sensor captures its starting rotation and reads angular velocity and orientation from part.roBit.rigidbody, both in StartPower and in OnFixedUpdate. That is the part's own robit rigidbody. Once a part is welded into a robot or is a subpart of a multi-part, the body that really moves is probably a different, shared rigidbody, so the readings come from the wrong object. Parts expose currentRigidbody, which should resolve to the body currently in charge. I read through that in both places rather than looking up the robot's heaviest body myself, because the part already knows where it lives. The accelerometer's OnFixedUpdate reads the same robit rigidbody and needs the same switch.

I still need to check that currentRigidbody is never null once power starts. A test should build a live robot with a distance sensor, gyroscope, accelerometer and IMU welded on. It should set angular velocity on the heaviest body and check that the spin readout matches. It should rotate the robot 90 degrees about y and check the orientation readout, and check that acceleration at rest equals minus gravity. A touch-sensor test should check its plate joint too.